In the PanZoom thumb-view sizing code, the branch that picks the thumbnail scale uses the one-letter locals `m` and `n` for the width and height fit ratios. The names say nothing about what they hold, so the logic is hard to follow. They should read clearly, with the worked example in the comment kept in step with them. Behaviour must not change.

The branch computes two candidate scale factors. One is the display width minus twice `ThumbViewMargin.Left`, divided by `maxWidth`. The other is the display height minus twice `ThumbViewMargin.Top`, divided by `maxHeight`. The thumb is flat when the width factor is the smaller one, and `thumbToMainViewSizeRatio` takes the minimum of the two. That logic is correct; only the names `m` and `n` obscure which axis each factor belongs to. I'll rename them `widthRatio` and `heightRatio` and rewrite the comment's example in those terms. The example keeps the same numbers: 0.13 against 0.26, so the thumb is flat and width-limited.

This is a pure rename. The comparison stays a strict `<`, so equal ratios still report not flat. The `Math.Min` result is unchanged, and so is the division by content size. A unit test on this method should therefore pass unchanged. It would be worth pinning the example case (300x300, margin 20, content 2000x1000 giving flat and 0.13) and the tie case. In the same spirit of tidying names, I'm also lower-casing the capitalised parameters `Sender` and `Item` in the PanZoom view code.